In the generated row controls of the grids, the thin border labels around and between the cells ignore the mouse. When a user clicks on a border strip rather than inside a field, nothing happens. The row is not selected and focus does not move. Because the strips fill the gaps between editors, clicks often land there, and this feels broken. A click anywhere on a row, border strips included, should behave like a click on the row. This should hold the same way in every grid row control.

In this row control, InitializeComponent builds borderLabelTop, borderLabelBottom and the numbered separators such as borderLabel12, borderLabel13 and borderLabel14. Each one is a plain Label with empty text and a 3D border, placed at a fixed point and added to Controls. Nothing subscribes to their Click event, so a click on one goes to the label and is lost. The row never learns that it was clicked. That is why hitting the border strips does nothing.

I will wire every border label's Click to one shared handler, borderLabel_Click, right after each label is created. That way each label is hooked up at the point where it is built, and no separate loop over Controls is needed. The handler probably just passes the click on to the row's usual click or selection logic. The method must exist in this class, or in shared row code, with the EventHandler signature. That still needs a look, because the designer code here would not compile without it. I prefer one handler to a handler per label, since the labels are only decoration and their clicks should all mean the same thing.

The same pattern appears in many row controls, including the iBrows_180_250 rows, iDefinicja_ATRYBOTOW_PR and Obsluga_wykazuTable_15Row. Every file that builds border labels needs the same subscription, and each class needs the handler. It is easy to miss one label in a file. A test should click each border label in a row and check that the row reacts exactly as it does to a click on the row's own surface.